The field-mapping dialog cannot build its list of results, because creating a UserFieldObject throws NotImplementedException. Each entry needs to keep the result's user name, the kind of Project custom field it can map to, and whether mapping it is required.

Right now the UserFieldObject constructor takes a name, a DataTypes value and a required flag, and then throws NotImplementedException. Any code that builds the list of virtual fields for mapping fails on the first entry. The class has nothing to store the values in, and it still imports WinForms, Drawing, generic collections and the MSProject interop, none of which it uses. The fix is to add three public fields, m_sName, m_eType and m_bRequired, set them in the constructor, and drop the unused usings.

I use plain public fields, not properties, to match the m_ naming used by its sibling value classes, such as DateObject and DurationObject. Nothing needs to be checked or changed on the way in. A null name is kept as it is. The callers that read these fields probably still need a look to confirm the names match. A test should create an object and check that all three values come back unchanged.